The test host's Press only sends OnClick, but NGUI's camera sends OnPress(true) and OnPress(false) first. Any button that reacts to the press itself, or that another handler hides before the click lands, therefore behaves differently under the host than on a device. The screen dump also lists every enabled label with text, including labels that are off camera or under a switched-off panel. That clutters the output and makes hidden pages look visible. Both should match what a player sees and does.

Right now Press finds the object by name or path and sends it OnClick, nothing more. NGUI's camera sends OnPress(true), then OnPress(false), then OnClick. Scripts that hook OnPress never run under the host, and a tap can reach OnClick on a button a real tap would not. I'll send the two OnPress messages first, then OnClick only if go.active still holds. An OnPress handler can close the page or hide the button, and NGUI then sends no click. All three messages stay DontRequireReceiver, because most objects handle only one of them. The Wait(frameTime) afterwards stays the same.

The label dump checks only label.enabled and non-empty text. The menu scene probably parks pages and popups off screen by sliding them out of view instead of deactivating them. Their labels are still enabled, so they appear in the dump as if shown. I'll add a visibility check with two parts. First, the label's world position, projected through scene.camera with WorldToScreenPoint, must fall inside 0..Screen.width and 0..Screen.height. Second, no ancestor may have a disabled UIPanel, since NGUI draws nothing from such a panel. I'm testing the label's pivot, not its bounds. A label that straddles the edge counts as on screen only if its transform point is inside, which is good enough for this output.

Tests should check two things. A button whose OnPress hides it must get no OnClick. The dump must leave out labels on a slid-out page and labels under a disabled panel, and keep the ones on the current page.